The live-show tests stop at the result screen. Nothing checks what happens after the player presses the exit button on the live result. A failed show should send the player back to the farm. A rank-up should play the girl's story talk and then return to the farm. Clearing the final stage should lead into the ending. The ending's credit roll should finish on a confirm window that quits the game and records the clear in the save. These transitions are where a run can break silently, so they need coverage.

Today the test that reaches an SSS result drives the whole show by hand. For 62 seconds it catches every thrown item except the VoltageDown ones, advancing the host one second at a time. It then waits 8 more seconds and asserts on txtResult_StatusRank and txtResult_TechnicRank. The failing-show test asserts on "圏外" and a StoryNo of 1. None of the tests touch OnLiveResult_ExitButton_Clicked, so the path out of the live scene is untested.

I want three new outcomes covered. First, the failure case should return to HomeManager after exit. Second, a successful rank-up should show the talk bubble (objSerif) and, once the talk is tapped through, land back on the farm. Third, a stage-10 clear should end in EndingManager. Its roll should finish with objFinal active and the roll text filled in, and confirming should quit and write StoryNo 11 and IsCleared 1 to the database.

Two of these need the same "catch everything until the result" loop the SSS test already has, so I'll lift it into a static helper and have the SSS test call it too. I also need to tap through the talk, and the number of taps isn't fixed. So that helper taps OnTalking_Clicked until LiveManager disappears from the host. It is capped at 400 taps so a stuck talk fails the assertion that follows rather than hanging, and it has a short advance on either side for fades.

For the ending, the roll length isn't something I want to hard-code. I advance in 10-second steps until objFinal becomes active, with a ceiling of 900 seconds, then assert it is active. I call ShowConfirmWindow and then OnConfirm_OkButton_Clicked directly instead of waiting for the window to appear on its own. That keeps the test about the outcome, which is Host.HasQuit plus the saved status. This test uses a fresh save folder via Play.NewFolder, because it writes a cleared state that must not leak into other tests. It also asserts CommonManager.LiveStageNo is 10, to be sure the setup (StoryNo 10, high stats, plenty of money) really put us on the last stage. Otherwise the ending assertion could fail for a confusing reason.

One edge to watch: in the last-stage test I call TalkThrough right after exit, with no extra advance. TalkThrough starts with its own 2-second advance, so that should cover the transition into the talk. In the rank-up test I advance explicitly first, because I assert objSerif is active before tapping. Stats of 500 are assumed to still give a rank-up from story 1, as the SSS test implies. Whether SSS always triggers a story advance still needs a look if that test is flaky.

Each new test ends with Play.NoErrors, since a scene change that logs an exception but still arrives at the right manager is exactly the kind of regression these should catch. The failing-show test gets the exit-and-return-home check appended, keeping its existing assertions unchanged.